After the basic measurements collection in the Measurements options panel is cleared and then refilled, the panel's view may not show the right entries. Stale or doubled rows would mislead users. The view should show exactly the current entries of a group that has been cleared and refilled.

The Measurements tool opens through the main window as a MeasurementsOptionsPanelViewModel, and MeasurementsPanel builds a MeasurementAddView for each entry in its groups. A Clear on an observable collection raises a Reset notification, not per-item removals. A view that only handles Add and Remove events would probably keep the old rows after Clear, or rebuild and then also append, which doubles the new entry. Whether the current panel handles Reset correctly still needs a look. A regression test is cheap either way.

The test needs to hold even if other groups in the panel also render MeasurementAddView. So I count every descendant first and subtract BasicMeasurements.Count to get the number from other groups. Then I clear BasicMeasurements and add a single DutyCycle entry with a no-op callback. The view should then hold exactly that baseline plus one. If the panel has a Reset bug, the fix goes in its collection-change handling.